Our HTTP server quietly drops any request whose method it does not handle. The client gets no reply, and the listener stops taking new requests on that path. Such requests should get a proper Method Not Allowed reply, and listening should continue as it does after a normal request.

The switch on the request's HttpMethod dispatches the supported methods, including OPTIONS, to OnClientRequestReceived. From there a handler probably ends up calling PostResponse. The default branch only writes a warning trace and breaks. The existing comment admits the consequence: no response is posted and no new BeginGetContext is issued. So the client hangs until it times out, and the server stops listening. That is the real bug. One odd verb effectively stalls the server.

The fix is to call PostResponse from the default branch with HttpStatusCode.MethodNotAllowed, a "Method Not Allowed" description and an empty body. I am routing through PostResponse instead of writing the status and calling BeginGetContext inline, because the comment ties posting a response to issuing a new BeginGetContext. That keeps the restart logic in one place. I still need to check that PostResponse behaves correctly with an empty body string.

A test should send an unsupported verb such as PATCH or a made-up method and assert a 405 status. It should then send a second normal request, and expect it to be served when AutoReset is on.